The schema helper that builds a table-variable declaration from a stored procedure is hard to follow. Its out parameter is named `Dataset`, and what comes back through it is a SQL declaration string. Temporaries have unclear names such as `tis`, `lie` and `spout`. A string `s` is assembled for every schema column and never read. The surrounding query-building code has the same kinds of names. The wanted outcome is that these members read plainly and the dead work is gone. The SQL they produce and their behaviour for callers must stay exactly the same, so the code is easier to maintain without risk.

Today `RunSpShema` trims the procedure name into `spout` through an extra `tempSpName` copy. It runs the procedure with `CommandBehavior.SchemaOnly` and walks the rows of the schema table. For each row it picks out `ColumnName` and `DataType` and maps the type through `GetDBType`. It then appends a line built from the format "{0}  {1}," to a builder that starts with "SET NOCOUNT ON;" and "Declare @tablevar1 TABLE (". At the end it cuts the text at the last comma, adds ");" and hands the result back through `out string Dataset`. Inside the column loop, `s` is concatenated for every cell and then ignored, which is wasted string building per row. The method above it also stores its result in a local `query` only to return it.

I am limiting this to renames and removing dead locals, because the goal is clarity with no change in behaviour. The out parameter becomes `dataSource`. Since it is passed positionally with `out`, callers do not depend on the parameter's name, though I still want to check call sites in case any use a named argument. `spout` and `tempSpName` collapse into `procedureName = spName.Trim()`. `lie` becomes `line` and `tis` becomes `declaration`. I am dropping the `.ToString()` on `toDisplayType` inside `string.Format`, which formats the value the same way. The odd method name `RunSpShema` stays as it is so that no call sites have to change. I am also not touching the error handling or the way the connection is used.

The same pass covers the related query-building code: `RunSql`'s parameters become `column` and `query`, and the names `typee`, `test`, `dwh` and `freeChar` are replaced. A worthwhile test runs `RunSpShema` against a procedure with a few columns of different types and checks that the declaration string is identical before and after. That includes the trailing-comma trim and the closing ");". I also want to confirm that the behaviour when a procedure returns no columns is unchanged.